The numeric grid field helper's decimal-places parameter is getting a clearer name, `numberOfDecimals`, and callers that pass it by name must use it. The deviation report wizard's grid setup still passes `decimals:` on every numeric column: amount on type, the min/max, lower/upper and swing bands, and the two non-water bands. It will stop compiling once the rename lands. The same goes for the nutrient control and multiblend market views. Every caller needs to follow the new name so the frontend builds again. Each column must keep exactly the decimals it shows today.

The deviation report grid is built in one long method. It calls `ctx.AddFieldNumeric` for each numeric column and passes the precision as a named argument, `decimals: _compositionDecimals`. It then chains `.WithIsSortable(true)`, `.WithAllowMoving(true)` and `.WithBand(...)` to place the column in its band. The bands are `minMaxBand`, `lowerUpperBand`, `swingminmaxband`, `nonWaterCalcBand` and `nonWaterOriginalBand`. The first column, `BestmixToken.Field_AmountType` on `VisualAmountOnType`, also takes `_compositionDecimals`. It has no chained setup after it.

The cause is the rename of that parameter on the numeric field helper to `numberOfDecimals`. C# binds a named argument to the parameter name, so every `decimals:` call site stops compiling once the name changes. A positional call would survive the rename, but this file always names the argument. That is sensible, because the call also has a token and a selector, and possibly other optional parameters before the precision. So each call site here has to change its label, and nothing else.

I considered leaving a compatibility overload with the old name on the helper, or dropping the label so the value is passed positionally. An overload that differs only in a parameter name is not legal in C#. A second method with the same types would make the calls ambiguous. Going positional depends on the parameter order, which I would rather not rely on, and it makes call sites harder to read. So I rename the label at every call: `decimals:` becomes `numberOfDecimals:`. The value stays `_compositionDecimals`, and the chained setup stays exactly as it is. This is purely mechanical, and that is what I want. No column should change its precision, band, sorting or moving behaviour.

Edge cases are mostly about not slipping while editing. Some call sites in this file are indented differently, for example the lower/upper and swing blocks. I should not reformat or reorder those chains. The percentual deviation columns use `BestmixToken.Field_Deviation.WithParams(new object[] { fieldAmountType })` as their caption, and that argument stays untouched. I also want to confirm that none of the calls drift onto a different overload after the rename. That could happen if the helper has another overload that accepts an optional integer under another name.

This is not limited to one file. Another deviation report view model calls `AddFieldNumeric` with `decimals: this._compositionDecimals` for amount on type, percentage or batch, ingoing weight, and the min/max band. The nutrient control view model uses `decimals: 4` for `Field_AbsoluteRef`, and that literal must stay 4. The multiblend market per-site view passes `_priceValuesDecimals` and `_comsumptionDecimals`. The misspelled field name there is left alone because it is unrelated. A search across the solution for `decimals:` on `AddFieldNumeric` calls should find the rest, and a full build will confirm nothing is left.

For verification, the first check is that the frontend solution compiles with no remaining references to the old name. Beyond that, a test on the grid definition should pin down that each numeric column in the deviation report still reports the configured composition decimals. It should also check that each column still sits in the same band. For the nutrient control grid, the test should confirm that the absolute reference column still uses 4 decimals while its neighbours follow the composition setting. That catches an accidental value change made during a bulk edit.